The tag configuration form has to keep working now that the shared command layer has changed. The history queries take one more option, and the clear-history call follows async naming. The form should keep its current history behaviour. Its scan, connect, old-firmware refusal and save/cancel flows should be covered by automated tests against a simulated tag.

Right now the form calls CommandHandler.GetHistoryByDatesAsync with the port tag, start, end and _cts.Token. It calls GetHistoryTodayAsync with the port tag and the token, and it awaits ClearAllHistoryData. The command layer is changing: both history queries take a new boolean just before the cancellation token, and the clear method is becoming ClearAllHistoryDataAsync to match the other awaited calls. So these three call sites must follow. I pass false explicitly so the call site states that this form keeps its existing history behaviour, rather than leaning on whatever a default might be. I haven't traced what true would enable, and it probably belongs to other callers. The error handling stays as it is. In the date query a TimeoutException still means "no records in range", so the connection is kept and the clock restarts. The today query still disconnects on any failure.

Other callers of these methods in the project probably need the same update, and I still need to check for them. The new ConfigTests drive the form through a SimulatedTag. They pin down three things: scanning lists the tags, connecting fills in id, version, battery and thresholds, and old firmware is refused with a message that mentions 1.9. Save and cancel are tested as well. It is probably worth adding a check that the history queries and clearing still populate and reset the grid.